Resetting progress, whether for one stage or for everything, does not clear the coins collected per level. Best scores and stars return to zero, but the old coin totals remain when the level is loaded again. This leaves a reset only partly done. After a reset, a level's coin count should read zero, the same as its score and stars. Callers that only record stars should also be able to save a level without passing a score and coin count.

SaveLevel only raises a level's coin record, and it keeps that record under "stage_N_coinsLevelI". LoadLevel's "coins" path reads the same key. The two reset loops in Progress write zero to a different key, "stage_N_collectedCoinsLevelI", for both the whole-game reset and the single-stage reset. The old comment above the coin check even notes the mismatch. So a reset sets a key nothing reads, and the real coin value survives. Since SaveLevel only writes coins when the stored value is lower than the new one, a stale high value also blocks any smaller new count after a reset.

I could change SaveLevel and LoadLevel to use "collectedCoinsLevel" instead. That would orphan coins already saved on players' devices under "coinsLevel". Pointing the resets at the key that is actually read is the smaller fix and keeps existing data. Any value left under "collectedCoinsLevel" just becomes dead data. I'll rewrite the comment to say the resets clear the same key.

I'm also giving bestScore and coins a default of 0 in SaveLevel. Because both are only raised when the stored value is lower than the new one, a zero never lowers a stored value. That makes a stars-only call harmless. A test should save coins for a level, run the stage reset and then the full reset, and check that LoadLevel returns zero coins after each. It should also check that after a reset, a smaller coin count now saves.